The achievement checking code is harder to read than it should be. The distance-based checks (reverse, forwards and clean driving) wrap the car's distance statistics in casts that add nothing. The generic value comparers store the achievement's condition parameter in a variable with an unclear abbreviated name. The range comparer calls its two bounds "targetVal" and "targetRange" even though they are an inclusive minimum and maximum. I want this tidied so a reader can see at a glance what each check compares. Achievement behaviour, including progress percentages and when achievements unlock, must stay exactly the same.

Today ReverseDriveCheck, ForwardsDriveCheck and CleanDriveCheck each compute a progress value with Mathf.Clamp01 of a distance statistic divided by the achievement's completionConditionParameter, then multiply by 100f and pass the result to RegisterAchievement. ForwardsDriveCheck also logs the same expression. In every case the numerator is wrapped in an explicit (float) cast and the denominator is unboxed with (float). The comparers ValueGreaterComparer-style, ValueEqualComparer and ValueLesserComparer unbox the parameter into a local named compPram. The range comparer unboxes a T[] and names its two elements targetVal and targetRange, although its comment says the array is {min, max} with both ends inclusive.

There is no functional bug here. The issue is readability. The (float) on the numerator is noise. The distance fields are probably already float. Even if one were an integer, dividing it by a float operand promotes it to float anyway. So dropping that cast cannot change the result. The cast on the denominator is different and must stay. completionConditionParameter is an object, so that (float) is an unboxing conversion, not a numeric one. The comment above ReverseDriveCheck makes this point: the parameter has to be boxed as a float. Removing that cast would not compile, and rewriting it would blur a clear contract for any achievement whose parameter is the wrong type.

For the comparers I am renaming compPram to target. That says what the value is: the threshold the statistic is measured against. In the range comparer, the array itself becomes target and its elements become minValue and maxValue, matching the existing comment and the checks. The lower bound is tested with CompareTo(...) >= 0 and the upper with CompareTo(...) <= 0. "targetRange" for the upper bound was actively misleading. It suggests a width added to the first value rather than an absolute maximum.

I considered other ways to clean this up. I could pull the repeated Clamp01-times-100 progress expression into a helper, or change the unboxing into Convert.ToSingle so int-boxed parameters would also work. Either would change more than readability. The Convert route would also quietly alter the documented contract that parameters must be boxed as the exact type. I am keeping this to casts and names so behaviour is identical and the change is trivial to review. The Debug.Log in ForwardsDriveCheck stays as it is apart from the cast.

Edge cases are unchanged because no logic moves. A zero parameter still produces an infinite or NaN ratio before Clamp01, exactly as now. A parameter boxed as the wrong type still throws on unboxing. The wasAchieved guard still makes each comparer register only once. Nothing outside these methods refers to the local names, so no other code should need to change. It is still worth a quick search to confirm the distance fields' types in the car statistics class. That confirms the dropped cast really was redundant and not masking integer division somewhere else.

A test should pin down that behaviour is preserved. Each distance check should report the same clamped percentage for distances below, at and above the parameter. Each comparer should fire exactly once when its condition holds. The range comparer should accept both the minimum and maximum values inclusively and reject values just outside either end.